Stopping the engine while still in the main menu, before any game has started, should shut down cleanly instead of failing partway through. This matters because tests now start the game, drive the menu, and then stop it, and every test must finish teardown.

Right now `dispose()` calls `.Free()` directly on every engine object except `u_engine.myform`. `u_engine.myform` already goes through `TObjectHelper.Free`, which is probably the null-tolerant form. Objects like `myplayer`, `mymesh` and `mygamemenu` are probably only created once play begins, and input or sound may also be missing. If so, disposing from the menu hits a null reference and the rest of teardown never runs. That is exactly what the menu tests do when they call `engine.dispose()` after clicking around.

I'll route `myinput`, `mysound`, `mymesh`, `myplayer` and `mygamemenu` through `TObjectHelper.Free`, matching how `myform` is handled. I won't wrap every call in its own null check. `mycam`, `mymenu` and `myennemis` keep their direct calls. They are probably always constructed, but that still needs a look. A test should pin down that starting the engine, showing the form, rendering the menu, and then stopping completes without an exception.